Each test world (the menus, meta, boot and gameplay jobs) keeps its own list of game statics to wipe, its own scenes-folder save and restore, and its own copies of small helpers such as reflection setters, scene loading from JSON, the repository path, taps and menu lookups. The lists have drifted apart, so a test's leftovers can leak into another class's tests depending on which world runs next. I want one place that gives every test a fresh start, statics and scenes folder included. Each world should keep only what is truly its own.

Today MenusWorld's constructor points Settings.ScenesFolder at its data folder, calls MissingClassesTests.ForgetSaveListeners, and runs NewStart. NewStart mixes two concerns. One is the device's engine settings: the Android platform, a 1280 by 720 screen, the visible cursor, antiAliasing at 0 and the six quality names. The other is a grab-bag of game statics reset, some by reflection through its own SetStatic: BuildParameters.staticsSet, Platforms.platformCalculated, the QualitySettignsControl and AndroidResolutionControl flags, LevelLock, ActivityManager, Umeng events and PersistantLevelDataManager.onLevelDataLoaded. MetaJobWorld, BootTests and GameplayJobsWorld each carry their own overlapping but different lists, plus duplicate SetStatic, Load, Repo, Tap and Find helpers. That is the cause of the leaks: whatever one world forgets, another world's tests inherit.

I'll move the statics forgetting, the scenes-folder restore and those shared helpers into TestWorld. The base's new start is meant to cover the whole set, including Engine.Reset, for every test. I could instead merge the lists into one world and have the others derive from it, but the worlds are siblings over TestWorld already, and BootTests derives from TestWorld directly. So the base is the only place every test passes through. In MenusWorld, that leaves NativeScreen, which holds only the engine settings the menus need. The constructor and Dispose both call it. I drop the saved scenes field, SetStatic and CurrentMenu, since CurrentMenu should live beside the other shared helpers.

Restart is the delicate part. It quits, which saves PlayerPrefs, then has to do everything a new run does. It will call the base's new start, which now does the reset and forgets the statics, and then NativeScreen again. The device settings belong to this world, not to the base, so the base's reset must not be assumed to leave them as the menus expect. The order matters too. NativeScreen has to come after the reset, or the reset may undo it. I also need to check that every static the old NewStart cleared appears in the base's list. The menu-specific ones are the ActivityManager server time and activity type, LevelLock.SelectedLevel, the Umeng events and the AndroidResolutionControl flags. The base must also still call ForgetSaveListeners.

Tests should show that running a menus test after a gameplay or boot test gives the same result as running it alone. Restart should still keep saved PlayerPrefs while clearing unsaved ones and the statics. Settings.ScenesFolder should return to its prior value after each world is disposed.